Several parts of the compliance calendar misbehave. Choosing a day in the month view to see its agenda does not reliably bring up the Agenda tab, and the agenda it loads may not show until something else redraws the page. Typing a new agenda search keeps the current page number, so results can land on an empty or wrong page. Saving a reminder policy gives no feedback when the save fails, and an error while saving leaves the dialog open with no message. Users need the tab switch, search paging and save outcomes to behave predictably and visibly.

Today the tabs component gets a handler for ActivePanelIndexChanged that calls OnTabChanged, but it never gets the current index. So when SwitchToAgendaForDay sets _currentTabIndex to 1, the tabs have no way of knowing, and the visible panel stays put. The tabs need ActivePanelIndex bound to _currentTabIndex so a change made in code reaches them. I have to pick a sequence number for that parameter. The neighbouring calls run 32 to 37, and I still need to check that the one I choose does not clash with another frame in the same render method.

SwitchToAgendaForDay also fires LoadAgendaAsync and drops the task. It is a plain method, not an EventCallback, so Blazor will not re-render when the load completes. I can keep the method synchronous and, once the load task finishes, marshal StateHasChanged back through InvokeAsync. That way the loaded agenda appears. Making the method async would mean changing whatever calls it, and that still needs a look, so a continuation is the smaller change. The continuation runs whether the load succeeds or faults, which is fine because it only redraws.

The search field has Immediate set and a 300 ms debounce, and OnDebounceIntervalElapsed goes straight to LoadAgendaAsync. The existing comment says outright that the page number is not reset. If a user is on a later page and narrows the search, _agendaPage stays high and can point past the last page of the new results. The callback should set _agendaPage to 1 and then await the load. Because the handler is wrapped in an EventCallback, the component re-renders afterward. I will update the comment to match.

For the reminder policy save, the service call is unguarded. If it throws, _showScheduleModal is never cleared, so the dialog stays open and no message appears. If it returns false, the dialog closes with no message at all. I will wrap the call in a try block. On success the dialog closes, a success snackbar shows and the schedules reload, as now. On false it shows an error snackbar. On an exception it closes the dialog and shows the exception message. Tests should check four things: picking a day makes the Agenda panel active and renders the loaded agenda; a debounced search after paging requests page 1; a false save result shows the failure snackbar; and a thrown exception closes the dialog with the error text.